The input detection code checks active powers by bare array positions, such as Powers[0], Powers[2] and Powers[3]. Nothing at those call sites says which power each number means. So a reader can't tell that slot 0 is the rampage power, slot 2 the free throw power and slot 3 the precision power without cross-checking the power controller's setup. If the order of the powers ever changes, these checks will quietly test the wrong power. The power checks in input handling should name the power they mean. Gameplay behaviour must stay exactly the same.

Right now InputDetection asks Player.powerController.Powers[n].IsActive with literal indices in seven places. In the gesture check, index 0 lets a short or weak swipe through instead of setting state to -1 and returning false. In FillPrecision, index 0 zeroes all three precision values and index 3 scales them by Player.skills.factor. The free-throw scoring branches use index 2 to award 1 point near freeThrowPositionCenter, freeThrowPosition1 or freeThrowPosition2. The last use is index 0 again, which forces speedM to 1. PowerStateController fills its array with index 0 as PowerRampageState, 2 as PowerFreeThrowState and 3 as PowerPrecisionState. Its comment says array indices must match the EPowerType value because Slot and StopAllPowers index by (int)type. So the enum is already the real key, and these call sites just hard-code its numeric values.

The fix is to index with (int)EPowerType.P_RAMPAGE, P_FREE_THROW and P_PRECISION everywhere here. I considered named accessors on the controller, or a lookup helper that takes the enum. Both would add surface area, and casting the enum already matches how Slot and StopAllPowers work. Changing how the array is filled belongs to the controller, not this file. I'll make the controller's construction use the same enum casts so both sides of the contract read the same way. TutorialGame's Powers[0] check for the rampage hint gets the same treatment.

These edits are meant to change no behaviour. That is only true if P_RAMPAGE, P_FREE_THROW and P_PRECISION currently have the values 0, 2 and 3. The controller's own comment says the array index must match the EPowerType value, which implies it, but I still need to confirm the enum declaration. If the enum isn't plain sequential from 0, the cast would move these checks to a different power. I should also check that the array length of 6 covers every enum value, so no cast goes out of range. It's worth a quick search for other literal Powers[...] indexing in the rest of the project, such as AI or UI code, so the convention stays consistent.

A test should pin down that each EPowerType entry maps to the expected power class in the controller's array. It should also cover each power's effect in input. With rampage active, a short swipe with barPercent under 0.1 is still accepted, precision is 0 and speedM is 1. With precision active, precision is multiplied by the skill factor. With free throw active at the free throw spot, within 0.05, points is 1.